The plane's ring setup holds its rings in an array sized by a fixed number. If the ring count changes, the array and the count disagree. The flag that ends the generation loop is named confirm1, which says nothing about what it means. Rings should follow the configured count, and the flag names in both plane controllers should say what they track.

In Start, myRing is created with a hard-coded length of 11. The generation code then writes rings into it by lotRing index as it steps distRing forward by 25. If more rings are ever placed than the literal allows, the writes run past the end of the array. I'll size the array from listRing instead. I still need to check that listRing is declared as the ring count and has a value before Start runs. If it is zero or smaller than the highest lotRing written, the same out-of-range problem comes back. A test should place the configured number of rings without an exception.

The do-while keeps going while confirm1 is 0. The branch that places the rings sets it to 1, and after the loop it is reset to 0. Renaming it to loaded says exactly that: the rings have been placed. The control flow stays the same. PlaneMonkeyController uses the same pattern, so I'll rename its confirm1 the same way. I'll also rename its con1 to countLine, since it counts the extra monkey lines capped by countLine <= 2.